The journey tests cover log-in, but two log-in paths have no end-to-end check. One is an account with an SMS second factor. After the password, the user should see their masked phone and be asked for the code. A wrong code must be refused and the right one must reach the main screen. The other is another app asking to log in with Garmero. Garmero should show a consent prompt and, once the user allows it, ask the server for a community token. Both tests should run against the seeded fake server so regressions surface.

The existing journey tests in this class install the app, seed a user and drive screens through app.Run. The server side is a store that can be read and written by path. J03 and its neighbours assume a plain password log-in. Nothing checks what happens when the user record carries mfaInfo, or when CommunityLoginActivity is opened from outside with an access token. I want two tests that pin those behaviours at the screen and server boundary. They should not reach into view models.

For the SMS case I edit the seeded user directly. I read it back by email from GarmeroApi.ApiServer.UserPath and post mfaInfo with type SMS and phone 11987654321, plus the expected mfaCode, so the fake server can both send and check the code. After log-in the screen should contain the phone formatted as "(11) 98765-4321". Typing 111111 must leave the user on MfaCodeValidationActivity, and 482913 must land on NavigationActivity. The wrong-code step matters. Without it, a screen that accepts any code would still pass.

For the community case I first log in normally. I seed the response for api/v2/community/generateUserAuthToken/new, then start CommunityLoginActivity through an Intent carrying an access_token extra. The screen must show "Permitir login com Garmero". After clicking positive it should return to NavigationActivity, and the server must hold exactly one token request. Assert.Single catches both a missing call and a duplicate one. The Held helper probably already exists in this class. If it does not, I need to add it. I also need to check that the fake server honours the mfaCode check and the seeded community endpoint.